Three places that create the expression, choice and compare objects from prefabs in WeightComparisonManager cast the result with "as GameObject", which adds noise and may draw redundant-cast warnings from the IDE. Clean these up so the setup code reads plainly, with the same objects created, named and wired up as before.

Right now m_expression, m_choice and m_compare are each built by calling Instantiate on a prefab field and then applying "as GameObject". If m_expressionPrefab, m_choicePrefab and m_comparePrefab are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I still need to check those field declarations. If any of them is typed as a plain Object, dropping the cast would break the assignment at compile time. Dropping it also means a wrong type shows up at compile time instead of as a silent null at runtime.

I could write an explicit (GameObject) cast or call Instantiate<GameObject>, but that only moves the noise around. Letting type inference do the work is the cleanest fix. Nothing else depends on the cast. The code that follows still sets the names "Expression", "Choice" and "Compare" and fills m_choiceList from the choice's children in order, and none of that changes. A quick scene check should confirm that all three objects still appear with those names, and that the choice list holds the same children in the same order.